Calls in the file-system node code, such as the move-undo error and its logging text, are cluttered with casts to a base type that the object already is. Nodes are wrapped as IdentifiedObject or FileSystemNode just to call GetLabel, Parent or FullPath. This makes the code harder to read. It should be tidied with no change in behaviour or message text.

In the move operation inside FileSystemNode, InternalUndo and GetLoggingInfo both call ((IdentifiedObject)node).GetLabel(). FileSystemNode derives from IdentifiedObject, and node is probably typed as a FileSystemNode. If so, the cast is an upcast that can never fail and adds nothing. SearchResultsStore, a DocumentItem, has the same pattern with ((FileSystemNode)this).Parent() and FullPath(), and with a cast of parent. I plan to call the members directly, with no helper or wrapper, because the compiler already resolves them through inheritance.

The one real risk is member hiding. If a subclass declares GetLabel, Parent or FullPath with `new` instead of `override`, the cast currently picks the base member, and dropping it would silently switch which one runs. I still need to check the node and store hierarchies for this, and confirm what type node has. Any test should pin down that the undo exception message and the "Move of (…" logging string stay the same. It should also check that the resource-folder paths under the store's own FullPath are unchanged.